Under Mono, paths use '/' rather than '\', so ReadID3Tags and the fileName helper cannot split a path into directory and file name. ReadID3Tags throws, and fileName returns the whole path. Splitting should use the platform's own separator, so the app's path handling works off Windows as well as on it.

Today ReadID3Tags finds the split point with LastIndexOf on a hard-coded backslash. A Mono path like "/home/x/a.mp3" has none, so LastIndexOf gives -1. FileName then becomes the whole path, and Substring(0, -1) for Directory throws. Myfunc.fileName has the same root cause: its loop looks for '\\', breaks at once, and returns the whole string. I'll switch both to Path.DirectorySeparatorChar rather than testing for both '/' and '\'. That keeps the Windows behaviour the same and follows what the runtime itself treats as the separator.

The doc comments need to describe the platform separator, and other call sites that split on a literal backslash still need a look. A path with no separator still throws in ReadID3Tags. That is unchanged, and the comment keeps saying so. Tests should pin down "C:\Music\a.mp3" giving "a.mp3" on Windows, the same result for a '/' path under Mono, and the no-separator case.